The SDKMgr class, and a few other scripts, carry small pieces of needless code. These include ToString() calls on values that are already strings, locals that are declared and then overwritten at once, and a parameter that is copied into a temporary before use. They add noise and trip static-analysis warnings. The code should be tidied so it reads cleanly, with identical runtime behaviour.

In SDKMgr, SystemInfo.deviceModel and SystemInfo.deviceName are already strings, yet each is passed through ToString() after its null check. Calling ToString() on a string returns that same string, so I can assign the property directly. The null guards and the "null" fallback stay as they are. In isPhoneCharging, ischarging is set to false and then overwritten by _mActivity.Call<bool>("isCharging"). I will declare it and initialise it from the call in one step. The comment above it says the call is deliberately unguarded, and that remains true: an exception still reaches the caller. In OnOpenPhoto, _path is only a copy of path, so I log path and dispatch it to the "On_SetPhotoImg" Lua event directly.

The same redundant-ToString pattern appears in Textlenthlimit, where it follows Substring, and in XmlToJson, where it follows InnerText. I am cleaning those too so the codebase stays consistent. None of these edits changes any value, branch or exception path, so nothing new needs testing. A quick smoke test is enough: the device-info string should still have the "model/type/name" form, and the photo callback should still reach Lua with the same path.